Uploading an image through the HTTP client sometimes destroys the caller's original file on disk: once the upload finishes, the file that was sent is deleted even when it is the user's own source file rather than a temporary copy. Resized images should also be written reliably before upload.

When sending a file, the code may resize the image through GraphicsUtil.ResizeImageEx and save the result to filename. It then streams filename into the request body and always calls File.Delete(filename). That is fine for a temporary resized copy. But filename can probably equal Files[key], the caller's original, on paths where no resized copy is made, and then the unconditional delete removes user data. I will guard the delete so it skips the file when filename equals Files[key]. That check is plain string equality, so two different spellings of the same path would still be deleted. Whether that can happen needs a look at how filename is chosen.

For the save, Bitmap.Save(string, ImageFormat) leaves the file write to GDI+. I will open the destination myself with File.Create, inside a using block, and save the bitmap to that stream. That way the output is written through a FileStream and its handle is closed before we reopen the file to upload it. A test should check that the original file still exists after an upload that sends it as-is, that a temporary resized file is gone afterwards, and that the resized output is complete and readable.